Cleaning up finished parcels doesn't work as intended. A parcel should be removed only when every one of its items is canceled or received. Parcels that still have an open item, or that have no items yet, must stay. Finished items should still be cleared out, so that completed work disappears without losing parcels that are still in progress.

Today `DeleteFinishedParcels` in `ParcelDataController` builds SQL that first deletes Canceled or Received rows from ParcelItems. It then deletes Parcels by comparing the parcel's own Status column to those item statuses. The enum values are interpolated without an int cast, so they probably end up in the SQL as names rather than numbers. Whether a parcel is finished should depend on its items, not on a Status of its own. I'll delete from Parcels where the Id appears in ParcelItems and is not among the ParcelIds that have any item whose status is outside Canceled and Received. Both statuses get cast to int.

Order matters here. The parcel delete has to run before the item delete, because otherwise the finished items are already gone and the subquery can no longer see them. The requirement that the parcel has at least one item keeps empty parcels in place. The test should cover four cases: a fully finished parcel, which is removed, and its items can no longer be found by BoxId; a mixed parcel, which stays with only its ReadyToPickUp item; an open parcel, which stays; and an item-less base parcel, which stays.